When a player taps an invite link while the game is in the background, the invite is never picked up when they switch back to the game. Friends added by link should work whether the app was focused or not. Right now away-time invites are silently lost.

The Android URL-scheme handler re-reads the launch URL in OnApplicationFocus, but the parameter is named paused and the setup runs under `if(!paused)`. Unity passes true when the app gains focus, so the code actually re-reads the intent when focus is lost and skips it when focus comes back. A link delivered while away is therefore not noticed on return. The minimal fix is to rename the parameter to focused and run the setup when it is true. I'd rather correct the condition than add another path such as polling, because the existing comment already treats each focus return as a re-read.

That same comment warns that a stored URL can raise OnSchemeUpdated more than once. The test should pin that down too. Alice shares by mail and the link is taken from the message. Bob then starts under separate prefs with focus off, launches with the link, and turns focus back on. After running briefly, the friends list must hold exactly one Alice entry and no exceptions may be logged.